The offensive and defensive positioning code is hard to follow because two arrays have nearly the same name. `Player(Possession)` holds team-level strategy: playbook IDs, playbook use, the three-point preference and the called players. `Players(Possession, k)` holds the five men on the floor: their preference ratings, IDs and defender assignments. The two are easy to misread and swap. The routine that rearranges man-to-man defenders also has a name that doesn't say what it does. I want names that make each role plain, with game behaviour exactly as it is today.

The routine that places the offense and defense draws on two sources. It reads the team's playbook state through `Player(Possession)`: `PlayIDs(OffenseSet - 13)`, `PlaybookUse(OffenseSet - 13)`, `ShootThrees` and `PlayerCalled(1)` and `PlayerCalled(2)`. It reads each on-court slot through `Players(Possession, k)`: the `Rating_PrefPost`, `Rating_PrefDunk`, `Rating_PrefJumper`, `Rating_PrefDrive` and `Rating_PrefPerim` ratings, `PlayerID`, and, in man-to-man, `DefendedBy`. After man-to-man placement it calls `Setup_Defense_Alternates()`. The two array names differ by one letter, yet one is indexed by team and the other by team and slot.

Nothing computes wrongly today. The problem is that a reader has to stop at every comparison, such as `courtPlayers`-style slot ratings against `roll`, or slot IDs against `PlayerCalled`, to work out which array is which. That makes the placement bands, for example the post-plus-dunk band and the PrefPerim + 20 check for slot 2, harder to audit. So I'm renaming the team-level array to `teams` and the slot array to `courtPlayers`. I'm also renaming the defensive follow-up call to `ApplyDoubleTeam()`, which describes its job. The rest of the engine is getting the same treatment elsewhere: `hei` becomes `GameClock`, `B7AAA` becomes `CurrentPlay`, and `heg` becomes `TeamStrategy`. This file should match that vocabulary.

I considered keeping the old names and adding a short local alias at the top of the routine, or wrapping access in a helper property. Either would leave two names for the same data across the partial class. A straight rename keeps every expression identical in shape, so reviewing it is a matter of checking that only identifiers moved. Every roll, bound and comparison, including `Int(Rnd() * 15) + 2` against `PlaybookUse` and the `OffenseSet - 13` index, stays exactly as written.

The risk lies in how VB resolves names. Names are case-insensitive, so `teams` and `courtPlayers` must not clash with any existing member, local or parameter in any part of `CGameCastEngine` that differs only by case. The same goes for `ApplyDoubleTeam`. In another file the decision code reads `Rating_Scoring` from an array being renamed to `courtPlayers`. That is probably the same on-court array under an older name, but I still need to confirm there is one declaration and not two arrays that only happen to share a new name. The declarations of the renamed fields and of the renamed defensive routine have to change with this file, along with every other caller across the partial class files.

Because `Rnd()` is consumed in the same order and the same number of times, the random sequence should be unaffected. Any reordering during the rename, for instance in the set 11 loops over `PlayerCalled(2)`, would shift outcomes silently, so I'll keep each statement in place.

A test should seed the random generator and run the location setup across every `OffenseSet`, including 0, the fixed sets, 11 through 13, and a playbook set above 13. It should also cover both `DefenseSet` values. It should record `OffenseLocation` and `DefenseLocation` for several stages and possessions and check that they match a baseline taken before the rename. It should cover `ShootThrees = 1` with `Minutes <= 1`, a play that reaches `TotalStages`, and a man-to-man possession, so that the defender copy through `DefendedBy` and the double-team follow-up both run.